When a PLVC device is first identified, its device data does not yet name which configured device it is. Anyone handling the identification event, such as UI or tests, cannot tell which device was identified. The device data should carry the configured device id from the moment the configuration is taken.

Right now SetConfiguration copies configuration.Id into the private field id and picks the I/O end point (serial, network or CAN PCAN-USB) from whichever configuration subtype it gets. It never writes that id into DeviceData. So DeviceData.IdPlvc stays unset until some later step fills it. A subscriber to DeviceIdentified that reads Manager.DeviceData.IdPlvc can see nothing, or a stale value. The fix is to set DeviceData.IdPlvc = id right where id is assigned. That way the data names the device before any connection or identification can happen. This beats setting it inside the identification path, because then every end-point kind would need its own write.

Whatever writes IdPlvc later probably still needs a look. It should agree with the configured id, or at least not clear it. A test should capture IdPlvc on the first DeviceIdentified event and check that it equals the configured DeviceId.